The juggle mode player script is cluttered with explicit float casts that add nothing. Every random starting spin for the puck and for spawned balls wraps an integer Random.Range result in a float cast before passing it to Quaternion.Euler. The off-screen marker check also casts the camera's orthographic size to float. These casts make already busy lines harder to read and get flagged as redundant. I want them gone while gameplay stays exactly the same: same spin values, same ball spawn positions, same marker threshold. The related unused locals in nearby scripts should be cleaned up too.

In the juggle player controller, random rotations are produced the same way everywhere: Quaternion.Euler(0f, 0f, (float)Random.Range(0, 360)). This happens when the puck is set up, in the two starting balls, in OneNewBall, in TwoNewBalls, in the reset coroutine that zeroes velocity and puts the puck back at originalPos, and in the extra ball spawned when theScore hits a multiple of 20. Random.Range with two int arguments returns an int from 0 to 359. Quaternion.Euler takes floats, and C# already converts int to float implicitly, so the explicit cast does nothing. The same applies in OffScreenMarker, where Camera.main.orthographicSize is already a float and is added to markerOffset.

The fix is to drop the casts and leave the arguments as they are. There is a tempting alternative that I want to avoid: "fixing" the calls by switching to the float overload, Random.Range(0f, 360f). That is not a cleanup. The float overload returns continuous values and treats its bounds differently from the int version, which excludes its max. The spins would then stop being whole degrees, a real behaviour change. The position calls have the same trap. The existing comment explains that Random.Range(-8, 8) with ints gives x from -8 to 7, so those calls must stay on the int overload. Removing only the cast keeps every call on exactly the overload it uses now.

There is one ordering detail in OffScreenMarker. With the cast gone, the expression is still a float plus markerOffset compared against rb.position.y. The precedence and the result are the same, so the marker still appears only when the puck is above the top edge plus markerOffset. It is still placed 0.25 below that edge.

The same warning-cleanup pass touches two other scripts. In JuggleBall, a local ballGObj only aliases gameObject and is used solely for the particle instantiation's position and rotation. Using transform.position and transform.rotation directly gives the same values. That code runs before Destroy is called on the spawned particle instance, and the ball is removed from player.balls, not destroyed, at that point. So reading its transform is fine. In RestartSetter, the local sceneName from msm.GetSceneName() is never read. I drop the variable but keep the call. GetSceneName might do more than return a string, and I haven't confirmed it has no side effects, so removing the call outright would be a guess. It probably deserves a closer look later.

I don't expect any other file to need changes for the casts. They are local expressions, and no signatures change. I still need to make sure nothing else in the project relied on the removed locals, though as locals they shouldn't be visible outside their methods.

A test here is mostly about sameness. After the change, spawned balls and the reset puck should still get whole-number z rotations in the 0 to 359 range. Ball x positions should stay within -8 to 7. Spawn heights of 4, 18, 14 and 24 should be unchanged. The off-screen marker should toggle at the same height as before. The project should also build with the redundant-cast and unused-variable warnings gone from these scripts. In RestartSetter, GetSceneName should still be invoked for scenes other than "0-courses".